The app-global settings mapping still reads the old string fields Server_Time, Translation_Change_Date and Recommended_Category and parses the dates itself. The settings DTO now provides typed properties, so the model should fill ServerTime, TranslationChangeDate and RecommendedCategory from those, keeping today's early-return behaviour.

Right now the constructor returns if the settings object is null. It then runs DateTime.TryParse on Server_Time and on Translation_Change_Date, and returns early if either one fails. Last, it copies Recommended_Category, but only when that value is not null or empty. The regenerated DTO probably exposes ServerTime and TranslationChangeDate as nullable DateTime values and RecommendedCategory as a string. The underscored names and the string parsing no longer match it, the same way the service calls elsewhere moved to new method names. I'll use a "not DateTime" pattern check, which keeps the same order and early returns. A missing server time still leaves the other two properties unset, and a missing translation date still skips the category. I won't parse the dates again or reorder the steps, because the comments describe this chained behaviour as intended.

The DTO's property types still need a check. If they are DateTime? then a null stands in for what used to be a parse failure. A test should cover four cases: both dates present, plus a category; ServerTime null, where everything stays unset; TranslationChangeDate null, where RecommendedCategory stays null even when it has a value; and an empty category, which leaves the property null.